In the camera model loading code, several spots assign a value to a local variable only to pass it straight into a list add or a property assignment on the next line. This adds noise for readers. Inline these single-use temporaries so the code reads more directly, with no change in behavior.

In this file, the loop over camerasByManufacturer builds a CameraModelInfo into a local, cameraModel, and then adds it to manufacturer.CameraModels. In the same way, the DefaultProperties branch deserializes into ccp and then assigns it to cameraModelInfo.DefaultProperties. Neither local is read again. The same pattern shows up elsewhere in the namespace: region rectangles, track clip gaps, marshalled structures and footer seek positions. I'm cleaning those up together so the style stays consistent.

Inlining keeps evaluation order the same. The call or cast still runs once before the Add or the assignment. An invalid cast or a null Element lookup still throws at the same place, only without a named local. The comment above the DefaultProperties branch stays accurate. I'll leave the code that follows the DefaultProperties branch, which reads Capabilities, alone. No new test is needed, but the existing loading tests should still show identical CameraModels contents and DefaultProperties values.